In the PLU grid under Mono, opening a combo cell such as the tax type and leaving it without picking anything can overwrite the cell's value. The editing list starts on the list's current item, not on the one the cell holds. Ending an edit without a pick should keep the cell's value unchanged.

The cell class in GridComboColumns already patches two Mono gaps through the column's DataSource. GetFormattedValue looks up the DisplayMember for the stored value, and ParseFormattedValue maps a picked display text back to its ValueMember. Nothing positions the editor, though. When BeginEdit hands over the ComboBox, Mono leaves it on whatever item the list's currency points at. EndEdit then parses that item's text, so a cell holding TaxType 1 can come back as something else even though the user never touched it.

The fix is to override InitializeEditingControl. After the base call, I take the DataGridView's EditingControl as a ComboBox, find the initial formatted value with FindStringExact, and set SelectedIndex when it is found. Matching on the display text fits, because the formatted value is already the looked-up display name. If there is no match I leave the editor alone rather than clearing it. The summary comment should list this third fix. The test should set a row's TaxType, begin and end an edit on that cell without picking, save, and check that the stored TaxType is unchanged, while the existing pick of ClassID still stores its id.